Two audio behaviours misbehave today. A parameter event receiver with no memory parameter assigned throws when its group is inactive and a parameter event arrives. It should just update its own value. The manager's "is this event playing" answer also does not follow the counted references of the current level's dependant. Both need fixing and covering by tests.

In the receiver's update path for an inactive group, the code adds valueChange to valueTarget, copies it into value and valueLast, and then always calls param.Increase(valueChange). If no memory parameter is assigned, param is null and the call throws. The fix I want is to guard that call: the local value still moves, and the memory is only increased when param exists. I prefer this to requiring a param on every receiver, because a receiver with no memory is a valid setup. For playing state, the check tests a plain dependant == 0 counter. I want it to look up the dependant for LevelImproved.CurrentLevelName() and report false when that dependant is missing or has no references. That keeps the answer tied to the level that is active now.

For tests, in the counted-event test I assert that ContentManager_Audio.IsPlaying("Counted") matches counted.IsPlaying(), both while it still plays and after the last SetEvent(..., false). In the parameter test I take the street "Progress" child and set its param to null. After SetParameterEvent("Progress", 1), its value should be 2, and Host.Exceptions should stay empty.